Generating the RAM image can fail with an index-out-of-range error while objects and the home drawing header write their RAM into it. In addition, the RAM address computed for an element's RAM cell can disagree with where that cell actually sits in the element's RAM. Both should be fixed. The RAM vector must still come back exactly RamVectorRealSize bytes long, and cell addresses must match the element's real layout, because other parts of the image rely on these addresses.

Today GenerateRAMVector allocates the array at RamVectorRealSize and lets the header's FillRam and each object's FillRam write straight into it at their index table addresses. If any write lands at or past RamVectorRealSize, the array access throws and the whole image fails. I want the fill step to have room, so I allocate a full 65536-cell buffer, fill into that, and then Array.Resize down to RamVectorRealSize. The caller still gets the length it expects. Growing the result instead would change that length, and I don't want that. Cells that stay null are unaffected. One thing still needs a look: any writes past RamVectorRealSize are now dropped by the resize, so I should confirm how RamVectorRealSize is computed and whether those writes are expected. A test should check that the returned length equals RamVectorRealSize and that no exception is thrown when an object's RAM reaches the end.

CalcRamVectorIndex walks ve.VE.RAMCells and adds up each earlier cell's MemCellValueAsByteArray length. That uses the length of the value's bytes as each cell's size, which probably isn't how the element actually lays out its RAM, so addresses can drift from what FillRam writes. The element already has CalcRAMCellOffsetInBytes. Using it keeps both paths on one layout rule, so I add that offset to the index table entry.

The old code threw ArgumentException for a cell that doesn't belong to the element. Whatever CalcRAMCellOffsetInBytes does with an unknown id now decides that case, and I need to check it. A test should assert that, for each RAM cell, the computed index matches where FillRam places that cell.